The third hypothesis-tracking option does nothing useful. When a criterion's hypothesis is set to the third choice, eco-health delta is always reported as "no change", whatever the target and reference values are. Meanwhile the user can draw a hypothesis curve (flow, or %X for a lookup, against an eco-health value) with the Curve button, but that curve is ignored. The third option should judge target against reference by how the curve rates each value, so that a non-monotonic relationship, such as an optimum flow, can be tracked.

Right now EcoHealthResult switches on HypoTrackValue. Case 0 returns the sign of target minus reference, case 1 returns its negation, and every other value returns 0. So option 2, which the field comment calls "not change", never reports a positive or negative result. HypoCurve already holds the curve the user edits in place: item elements with flowfreq and value attributes. Nothing reads it when judging health.

I'll make the third case return the sign of the curve's value at the target minus its value at the reference. This follows the same Math.Sign pattern as the other two cases, so the +1/-1/0 contract stays the same. Evaluating the curve needs a small private helper. It reads the items into a SortedList keyed on flowfreq, so the points can be in any order. Because keys are assigned, a duplicate x overwrites the earlier point instead of throwing. The helper interpolates linearly between neighbouring points and holds the end values beyond the first and last point. With no points it returns 0, so an empty curve still gives "no change", as before. I use Val for parsing so that empty attributes read as 0. Any pctResult and EcoValue handling before the switch keeps its place. The doc comment and the HypoTrackValue field comment both need rewording.

The test for the three hypotheses should build a peaked curve: (0,0), (100,10), (200,0). Then 120 rates 8 against 10 at the reference of 100, and option 2 must return hdrNegative, even though the flow went up.